Switching to a new phone through the device-switch wizard does not move any data today. The old phone's contacts and other data stay behind, and the user has to move them by hand. There is also no way to pick an earlier backup file and restore it onto a connected phone. The sync and camera auto-import choices made in the new-device wizard are not saved for that phone. And when another part of the application selects a device, the shell does not switch to that device's view. The wizard should carry the data across and remember those choices.

Right now the shell view model's constructor registers application-wide commands such as the query for application exit, then subscribes to events on the event aggregator. Nothing answers the device-switching enlistment command, so a running switch coordinator gets no participant that handles data. Nothing answers restore requests or the wizard's sync-status command either. Selection changes raised elsewhere never reach the view switching either, even though SetCurrentViewToDevice already exists.

For the data move I am using a new switch member. It backs up the coordinator's source device into a timestamped file in a Backups folder under application data, and restores that file onto the destination device. The question is where it enlists. I register a handler for EnlistDeviceSwitchingCommand in this constructor. The handler casts the parameter to DeviceSwitchCoordinatorModel and calls RequestParticipation with a member built from that coordinator and the resolved ConfigurationService. The shell is where the resolver and the configuration service are at hand. With this approach the coordinator also never has to know about backups. The member then records the file under BackupRestore/LastMigrationBackupFile for the new phone.

For manual restore, I handle the restore-dialog command, which gets the phone's PIN as a uint. I look up the device's controller with GetDeviceViewModel. The controller null check comes first in the condition, so with no controller the dialog never opens. Otherwise the file dialog filters to .bbb files and starts in the same backup folder the member writes to. That way the file just produced by a switch is easy to find. The restore itself runs on a background task so the UI does not freeze, and the outcome is written to the log. I pass null as the progress callback. The device interface only says a false from the callback cancels, so I still need to check that the device's Restore tolerates a null callback. The (uint) unboxing also means whoever raises the command must pass a boxed uint and not an int.

The sync-status handler loads or creates the phone's section under DeviceConfiguration, keyed by PIN. Inside it, it loads or creates a NewDeviceWizard subsection, and there the SyncEnabled and AutoImportCameraEnabled settings, both defaulting to false. It sets and commits each one and then saves through ConfigurationService. Without that final save the choices would exist only in memory until some other save happened. I use the typed DelegateCommand for this handler because it has a data class. The other handlers take loose parameters and use CommandBase.

The selection handler does nothing unless the parameter is an IDevice that differs from SelectedDeviceViewModel.Device. That keeps a repeated notification from re-running the view switch. I should still check whether SelectedDeviceViewModel can be null at startup. The new usings bring in the coordinator models and the wizard namespace.

A test should attach and connect two in-memory devices and put a known file on the old one and a stray file on the new one. It should then run the source and destination operations of the member through a coordinator. The checks are that neither result has errors, that the new phone holds exactly the old phone's data, and that the stray file is gone. A fresh configuration manager should then reload the recorded LastMigrationBackupFile and find the member's BackupFile. A second test should cover a backup that fails and is retried, and one that is cancelled and stops.